When the multi-logger configuration GUI controller is created from a thread other than the UI thread, creating its view model and main view fails. WPF objects must be created on the dispatcher's thread. The controller should work no matter which thread the host constructs it from.

Right now the MultiLoggerConfigurationGUIController constructor builds MultiLoggerMenuMainVM and a ConfigurationMainView directly on the caller's thread. The view model creates its page views itself, and ConfigurationMainView is a WPF control. So if the host calls this from a background thread, WPF rejects the creation or gives objects tied to the wrong thread. The constructor already receives mainDispatcher, so the fix is to do both creations inside one synchronous mainDispatcher.Invoke. That way MainViewModel and MainView are set before the constructor returns. Marshalling only the view onto the dispatcher would not be enough, because the view model makes its own views. BeginInvoke would leave the properties null when the caller reads them.

If the caller is already on the UI thread, Dispatcher.Invoke runs the work inline, so nothing changes there. A similar call site that builds FilesGroupViewModel from a worker thread needs the same treatment. Other hosts probably also need a look. A test should construct the controller from a non-UI thread with a running dispatcher and check that MainView exists and belongs to the dispatcher's thread.